The dirty-draft detection in the main window compares the equipped weapon, equipped shield and builder job combo boxes against stored payload values. It wraps each of those payload reads in explicit integer casts that the surrounding code does not need. The wanted outcome is cleaner comparison code with no change in which combo boxes count as unsaved drafts, so that future edits to this logic are easier to read and review.

Two places build the list of combo boxes to check for drafts. One captures comboDrafts and includes BuilderJobChoice. The other yields changed control names and covers only the inventory slots, SelEquippedWeapon and SelEquippedShield. Both start from InventorySlots.Select, which produces tuples of box and an int built from entry.Payload[23 + i]. They then Concat a collection expression of extra tuples, each holding an explicit (int) cast on entry.Payload[17], [18] or, in the first place, [85]. The cast inside Select matters, because it fixes the element type as (ComboBox, int). The collection expression passed to Concat is target-typed from that sequence, so each literal tuple converts to (ComboBox, int) anyway. That makes the casts there redundant noise.

I drop only the casts inside the Concat arguments and keep the one in the Select lambda. Removing that one would change the inferred element type, and with it the type Concat expects. Making the inventory reads look like the others by removing it too would be wrong. Whether Payload holds bytes or ints, the implicit tuple conversion widens the value to int. The comparisons against SelectedValue as int therefore behave exactly as before.

The result should be identical behaviour, so the test to pin down is that drafts are still reported when the weapon, shield or builder job combo differs from its payload slot, and not reported when it matches. It should also check that the inventory slots are still compared against offsets 23 onward. Nothing else in this file needs to change. Probably only the cast sites in these two expressions are affected.